A search model class in ErpWeb.Services.Models exposes no public properties for its customer, customer-group and entry-ID range filters. The search text it builds and the DTO readers and searches that call it can't reach these values. They should be settable and readable from outside like the other search models.

This search class builds its text in a method that ends just before the class closes. It probably relies on backing fields such as _CustomerFK_1, _CustomerGroupFK_1 and _EntryID_1 that live in another partial part. There is no public way to set or read them, so callers have nothing to bind to. I plan to add nullable int properties for the _1/_2 pairs of CustomerFK, CustomerGroupFK and EntryID, each a get/set wrapper over its existing field.

I could use auto-properties, as one sibling search class does. But then the search text would keep reading the unset private fields, and the values would stay apart. Wrapping the fields keeps a single store. I need to check that each backing field really exists under that exact name and type, or the build breaks. A test should set each property and confirm the search text includes the matching filter, and that null leaves it out.